The nearest-target search in IcePenguinMove uses variable names ending in "Sqr" for values that are plain distances from Vector3.Distance, compared directly against the search range. A comment apologises for the mismatch. The misleading names invite someone to "fix" the comparison by squaring the range, which would break targeting. The code should be renamed so the names say what the values are, with behaviour unchanged.

Right now the loop sets the running best to the range, which is `_searchRadius`, or `_searchRadius + 3` when facing left. For each collider's parent it takes Vector3.Distance and casts a ray toward it against mask 131072 with that distance as the length. It accepts the candidate if nothing blocks the ray and the distance is strictly smaller than the current best. Everything here is linear, so the only problem is the "Sqr" suffix on `nearestDistanceSqr` and `distanceSqr`. I will rename them to `nearestDistance` and `targetDistance` and drop the comment that explains the mismatch. I considered switching to sqrMagnitude to make the names true, but the raycast needs the real distance as its max length, so it would still need a square root. Renaming is the smaller and safer change.

The same mislabel appears in TowerAttack, where `attach_AttackRadiusSqrt` holds AttackRange unchanged. I am renaming that to `attach_AttackRadius` too. Any other use of that field probably needs the same rename, and that still needs a look. Behaviour should stay identical. A test should check that, with range 4, a target at 6 is picked when facing left but not when facing right, and that an obstructed target is never picked.